Calling Refresh on a keyword highlight rule quietly turns case sensitivity off, and changing case sensitivity alone has no effect when the combined pattern text stays the same. Refresh should keep the user's case setting, and a case change should always take effect.

Right now SetPattern rebuilds the keyword regex only when the combined text differs from `_word`. If someone flips `_caseSensitive` but the patterns are unchanged, the old regex, with its old IgnoreCase option, stays in place. Refresh makes this worse. It sets CaseSensitive to false, which both overrides the user's choice and, going by its own doc comment, only rebuilds when the setting was previously on. So a refresh never reflects edited patterns for a case-insensitive rule.

I want SetPattern to also rebuild when the current regex's IgnoreCase flag no longer matches `_caseSensitive`. Reading the flag from `_keyWordRegex.Options` avoids keeping a second copy of the state. I also want Refresh to rebuild through UpdateKeyWordRegex and leave the setting alone. One thing to check is whether `_keyWordRegex` can be null when the text is unchanged, for example on the very first call with an empty pattern, because the new condition dereferences it.

Tests should cover three things. Toggling CaseSensitive with unchanged patterns should change how the regex matches. Refresh should keep a case-sensitive rule case-sensitive. Setting an identical pattern with an identical case setting should still skip the rebuild.